Several helpers in Module1 that back the ushort-keyed map of CAttnInfo pointers have opaque names: ddz, dea, deb, dec, deh, dej, dep, det, dfi, ibw. Anyone reading the attention-tree code has to open each body to learn that one is an equal-range lookup, another a node-key accessor, another a less-than comparison, and so on. I want these helpers to carry names that say what they do, with call sites and cross-referencing comments kept consistent. Behaviour must not change. This is purely about readability, so the map code can be maintained without guesswork.

Each of these helpers is small and its role shows from its body. ddz forwards to ded and returns c, so it is the equal-range entry point on the tree type std.ek. dea returns a ushort pointer at offset 12 inside a std.en._Node, which is the node's key. deb does an unsigned 16-bit less-than and already carries a comment saying it orders the map keys. dec and ibw both copy the ushort key and the int-sized pointer at offset 4 into a std.em, so one constructs an entry from key and value and the other assigns from another entry. deh calls dem with a node built by dew, which makes it the hinted insert. dej returns the entry's own address as the key pointer. dep and det both return 536870911u, one on the tree and one on the std.ep allocator. dfi constructs an entry in place through the allocator.

The trouble is simply that none of these names carries meaning. The comment in dep even refers to "det below", which is only useful if the reader already knows what det is. I'll give each one a descriptive name tied to its role in the attention map: AttnTreeEqualRange, AttnTreeNodeKey, UShortLessCall, ConstructAttnEntry, AttnTreeInsert, AttnTreeValueKey, AttnTreeMaxSize, AttnEntryAllocatorMaxSize, AttnEntryAllocatorConstruct and AssignAttnEntry. I'm deliberately leaving the internal callees alone (ded, dem, dew) and the std.* type names too. Renaming those would spread far wider than this cleanup needs. Bodies, signatures, offsets and the MarshalAs attribute on the comparison all stay exactly as they are.

The comment in the tree max-size helper has to be updated to name the allocator helper by its new name, otherwise it points at something that no longer exists.

Because these are internal static methods in a partial class, callers may live in other parts of Module1 or elsewhere in the assembly. Every reference to the old names needs to move with them, and I still need to check the rest of the project for call sites, including any reached through delegates or function pointers. The compiler will flag any direct call I miss. I should also confirm that none of the new names collides with an existing member of Module1, since a second member with the same name and an identical parameter list would fail the build.

Testing needs little beyond a clean build. A useful check is that map operations keyed by ushort still behave as before: inserting entries, finding an existing key, a miss returning an empty range, and ordering by unsigned comparison so that a key like 0xFFFF sorts after small keys. Both max-size helpers should still report 536870911.